When I read users from the device, the success message saying the users were read and saved to the database appears even when saving some records failed. Save errors are only logged, so the user is told everything worked when it didn't. I want a failed save to surface as an error instead of the success message. The users read from the device should still show in the grid.

Right now `SaveUsersToDatabase` catches every exception, logs it with `Log.Error` and returns normally. The caller has no signal, so the success `MessageBox` always runs. The save also happens before `_allUsers` is replaced and `ApplyCurrentFilter` runs. If I simply rethrow, a failure would therefore also keep the freshly read users off the grid. Inside the per-user loop there is an `orgValidStart = Calendar.ShamsiToMiladi(user.validStart)` call. It runs before the guarded conversion and its result is unused. The comment below it says null, blank or all-zero dates must never reach the calendar conversion, so this stray call probably throws for exactly those users.

I'll keep the `Log.Error` call and add a bare `throw;` so the stack trace is preserved. I'll drop the unguarded conversion so valid-but-empty dates stop failing the upsert. I'll also move the `SaveUsersToDatabase` call after the grid is bound and before the success message. That way the device data stays visible and only the message depends on the save. Any other callers of `SaveUsersToDatabase` now receive exceptions, so they still need a look. The enclosing handler in the read method probably shows the error, and I should confirm that. A test should pin down three things: a user with a blank or zero `validStart` saves as DBNull without throwing, a database failure suppresses the success message, and the grid still holds the read users.